If the alarm's chosen sound file is deleted before the alarm fires, the failure should not break the alarm. The alarm should still show its pop-up and let the user turn it off, and the sound location box should turn red so the user knows the file is the problem.

When the alarm time is reached, the tick handler enables Snooze and Off and then calls `_soundPlayer.PlayLooping()`. That call reads a file path the user picked earlier, and the file may have been deleted since. The failure may then surface later, off the UI thread, where nothing can catch it or report it. I plan to call `_soundPlayer.Load()` first, which reads the file straight away, and wrap both calls in a try/catch. If the file is missing, the exception lands on our thread. A file that is not a wave may still throw on play, and the same catch handles that. The catch turns `_soundLocation` red and lets the pop-up code after it run as normal. I prefer this to checking `File.Exists` up front, because that check misses bad formats and can go stale before playing.

For the test, I will copy a known wav to a temporary name and choose it as the sound. Then I delete the file, set the time, and enable the alarm. The test should check three things: Off becomes enabled, the sound box is red, and exactly one visible "Alarm" form is open; it then clicks Off to clean up.

Separately, the browse dialog gets a `using` so it is disposed.